Tests that need to press and hold on-screen UI controls, such as the trap escape control, or make touch drags currently have to find components and call pointer or touch APIs directly. They should be able to express these as ordinary session script commands, so tests stay short and read like the rest of the script.

Today the trap test finds the HUDTrapEscapeControl with FindObjectOfType, casts it to IPointerDownHandler and calls OnPointerDown(null) itself before waiting. The session's "hold" and "release" only call EngineHost.SetButton, so they cannot reach a UI control. The touch-driven tests likewise build Touch structs and call EngineHost.SetTouches and session.Frame by hand. That ties each test to a concrete type and repeats event plumbing the session already does for clicks.

I'll make "hold" look for an active object with the given name, here "Progress". It takes the first IPointerDownHandler found on that object or its parents and sends pointer down, or pointer up for "release", with a real PointerEventData rather than null. If nothing matches, it falls back to the input button, so existing button holds keep working. I'll add a "touch X Y DX DY" command that applies one moved touch for a frame and then clears it, and rewrite the drag tests to use it. The trap test should still pin that 2.2 seconds of holding frees the player and deactivates the trap.